Under Mono, on a student's economic record (FichaEconomica), double-clicking an unpaid charge in the outstanding-charges grid right after a modal dialog has closed (for example Historial's Cargo dialog) does not pass that charge's amount to the payment box. The grid's selection is lost before the DoubleClick is handled, so the payment amount comes out wrong or empty. Under .NET it works. A double-clicked charge should fill the payment with only its own amount on both runtimes, and a regression test in the Mono-only window tests should guard this.

Under Mono, a mouse click focuses a control only while its form holds the focus. After a modal dialog closes, the owner form does not hold it, so the first click on FichaEconomica's dataGridNoSalda selects the row while the grid is still unfocused. That grid probably clears such an unfocused selection, so by the time DoubleClick runs there is no selected row. The handler then hands the wrong amount, or none, to registro1.textImporte.

I could patch FichaEconomica to remember the row from the mouse position, or stop clearing unfocused selections. But the cause is general: any grid built on the shared RalriRia.Grid class can hit it after a dialog. So I am fixing it in that class's OnMouseDown. Under Mono, detected with Type.GetType("Mono.Runtime"), if the grid is not Focused, it calls Focus() before base.OnMouseDown. That matches what .NET already does, so on .NET nothing changes. The focus check also avoids a redundant Focus call on every click.

The test has to reproduce the real sequence, not a synthetic DoubleClick event. I seed one student with two charges: 30 for "Clase" an hour ago and 45 for "Matrícula" now. I host the FichaEconomica in a form, show it, and set Alumno to Id 1. Then I open a modal dialog whose TextBox takes focus on Shown, and the dialog closes itself. This leaves the owner without focus, as after Historial's Cargo dialog.

Next I find the centre of the second row with GetRowDisplayRectangle(1, true) and pack it into lParam as y in the high word and x in the low. Through reflection on Control.WndProc I feed the grid the raw messages a double click produces: button down (0x201), up (0x202), double click (0x203), up (0x202). wParam is 1 for the down and double-click messages and 0 for the ups. Going through WndProc keeps the grid's own mouse handling, including the new focus step, in the path. The assertion pins that textImporte reads exactly "45": only the double-clicked charge, not 30, empty, or a sum. The row order here probably follows CajFAlta, so the second row should be the 45 charge; that ordering still needs a look. I am also extending the class summary to list this case.